The Solution screen can't be built on the current data layer. Its drop-downs for heat pump type, series and power supply (filtered by brand), tank volume and tank type, emitter, climate zone and flow temperature have nothing to fill them. There is also no way to read the zone, outdoor-unit, capacity, hydraulic, tank and emitter master data the heating calculation needs. Wanted: the screen can fill its lists, look up that data, drop controllers that don't fit the chosen outdoor unit, and store and total each combination's running load per temperature, month and year.

Today the combo loader switches on a list number. Case 2 fills towns for a country, and any number it does not know falls to the default branch. That branch returns without filling the combo, so a Solution combo asking for type, series, PS, tank or emitter would stay empty. The class has lookups such as Get_M_Country, but nothing for zones, zone bins, outdoor units, heating capacity tables, hydraulics, tanks, combinations or emitters. It also has no table where the per-temperature running load can be kept.

I want all of this SQL in this data class. The callers are the new capacity calculation, the helper class with Delete_Controller_NotTatched_Outdoor and Get_Emitter_Name, and the required-capacity advice form. Each of them reaches the database through STC_GLB.mgo_Dba. So the cleanest fit is more of the same: short methods over SelectTable and executeQuery with "?" parameters, as the existing lookups are written, and no SQL inside the forms.

The cascading combos all key on M_LORVEVEXComb, so a list only offers what a real combination has. Types come from the brand. Series come from type and brand. PS values come from type, series and brand, and need DISTINCT. I need to keep the parameter positions in step with the callers: the brand, type and series start at index 1, while the tank-type list reads the volume from index 0. Types must match the columns. Climate_Zone and TankType are passed as ints through Cnvrt_int, and Tank_Volume as a double through Cnvrt_Double, so the comparisons don't rely on the provider coercing strings. The tank-volume, emitter, zone and flow-temperature lists take no parameters.

For the solution region, Get_M_Outdoor gets two overloads. One takes a single ID for the unit itself. The other joins combinations to outdoor units for a type, series, PS and brand, and keeps LORVEVEX_ID and Hydraulic_ID alongside the unit columns, because the grid is per combination. Get_M_HCapa returns FlowTemp, OutTemp, HCapa and COP, which the calculation interpolates over. Get_M_ZoneBin is ordered by OutTemp, which keeps the bin loop deterministic.

For the edge cases, Get_Zone_MinMax returns {0, 0} when the zone is unknown rather than throwing. The calculation should probably treat that as "no zone chosen". Controller cleanup deletes only controllers that appear in M_Cntrllr_Outdoor but not for this outdoor unit, so controllers with no outdoor tie are left alone. The yearly total uses SUM, which gives NULL when a combination has no rows, so the callers must handle DBNull. Rows in T_HP_AddCCapa pile up on every insert. Whether the calculation clears old rows before a recalculation still needs a look, or the monthly and yearly figures will double.

Other work has to go with this. The master tables (M_Type, M_Series, M_LORVEVEXComb, M_Outdoor, M_HCapa, M_Hydraulic, M_Tank, M_Tank_AddOption, M_Emitter, M_Zone, M_ZoneBin, M_FlowTemp, M_Cntrllr_Outdoor) and the work table T_HP_AddCCapa have to exist in the database with the column names used here. The test fixture needs rows for zone 1 and the OU-6 and OU-9 units. The tests should check that OK on the Solution screen splits combinations into covering and too-small grids. They should check that the chart and labels follow the selected row, that the chosen combination is kept, and that the monthly totals add up to the yearly total.